The numeric input fields on the terrain property pages, such as the river element page, use several different names for the same kind of value. Lengths show up as Distance or Linear, areas as DistanceSquared or AreaUnits, volumes as VolumeUnits, and plain numbers as Double. Measured fields should use one consistent set of value kinds: length, area, volume and plain numbers. That keeps unit display and conversion uniform and makes the designer code easier to read.

On TerrainElementRiverPropertiesPage, numArea is currently set to NumericValueType.DistanceSquared, and numHeight, numHeightBelowGround and numWidth are set to NumericValueType.Distance. Sibling pages such as the path page, the path-construction dialog and the coordinate pages refer to the same concepts under other names, including Linear, AreaUnits, VolumeUnits and Double. I want one vocabulary. Lengths map to Length, areas to Area, volumes to Volume and unitless numbers to Common. The river page therefore gets Area for numArea and Length for its three length fields. Its MaxValue and MinValue limits stay as they are, and so do the resource and name assignments.

I am not adding aliases to the enum. Those would keep the confusion alive. Instead I am changing every designer file that uses the old members, so the fix has to cover all terrain pages in the same pass, or the build will fail wherever an old name survives. Any non-designer code that switches on NumericValueType probably needs the same review, and so does the CyGUI control's own formatting logic. Designer-generated files are easy to miss if someone regenerates them, so I will search the whole solution for each old member name. A useful check is that each page shows the same unit suffix and conversion as before. The area field is the one most likely to differ, because DistanceSquared and Area may have been handled separately until now.